The assembly and production tools cannot yet drive a P20 scanner at sensor level. Today the P20 system registers a generic assembly sensor control that assumes the scanner's own boards and system image. The P20 needs one built on its sensor, kinematic module and power management, so the tools can work on a P20. Unsupported operations should fail with a clear message. The system setup must still build and resolve its licence and warm-up modules unambiguously.

CreateAssemblyControlModules currently adds typeof(AssemblySensorControl) next to EventService and AssemblyControlService. That type probably reaches this file through the Alrinor.Scanning.Settings using, and it is not written for the P20's hardware. I am adding a P20-specific implementation of IAssemblySensorControl. It takes ISensor, IPointKinModule, IPowerManagement and ILicenseManager, and the container should be able to supply all of them. I register that type here and drop the Settings using, which only brought in the old control.

Removing that using and adding new types in nearby namespaces makes some short names ambiguous. Inside namespace Alrinor.Scanning.P20, "LicenseManagement" can bind to the Alrinor.Scanning.P20.LicenseManagement namespace rather than the class. So I write LicenseManagement.LicenseManagement, and the baseBoard and procMan arguments stay as they are. "WarmUp" probably now also names a namespace, since the simulation setup is moving to WarmUp.WarmUpControl. So I qualify it as ScanControl.WarmUp. WarmUpControl stays as it is in this file, but it still needs a look in case it becomes ambiguous too.

A test should resolve IAssemblySensorControl from the P20 container and get the P20 type. It should also check that the licence manager is a LicenseManagementThreadSafe wrapping the concrete LicenseManagement, and that the warm-up module resolved is the ScanControl one. The simulation system should get the same checks.